The getter that reports whether this machine is the caller-ID server keeps the stored registry value in a local called tmpX, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads clearly, with exactly the same results.

Today the getter calls RegistryClass.GetRegistry with RegistryVariables.isCallerIdServer and stores the result in tmpX. A null result returns false. A value whose ToString parses with int.TryParse also returns false. Anything else goes to Convert.ToBoolean, and the surrounding try catches a failed conversion as false. The comments already explain each branch, but they refer to a value that the code only calls tmpX, so the reader has to link the two in their head. This is the same cleanup of temp-style names going on in other classes, such as total and roundedTotal in the price calculation.

I am only renaming the variable, to storedValue, because it is the value read from storage. The plan is to change every use in the same edit: the null check, the ToString passed to TryParse, and the argument to Convert.ToBoolean. testInt and activated keep their names, and no branch or comment meaning changes, so behaviour is identical. A test should pin down the current results: null gives false, "1" gives false, "True" gives true, and unparseable text gives false.